The pile-flow panel in the Xceed WPF Toolkit is fragile when its children change. Removing the last item, or adding items while the panel sits in a ScrollViewer before any item is selected, can throw a null reference. A removed child also stays tracked and keeps its mouse-down handler, so it leaks and can still react. Repeated selection changes stack duplicate adorners in the adorner layer. Children should be addable and removable in any order, including down to empty, and only one adorner should ever show.

Right now the visual-children-changed path, when bChanged is set and m_scrollViewer is non-null, reads m_selectedItem.Element directly. A comment there assumes the selection is never null once a ScrollViewer owns the panel, but that does not hold for an empty panel or one whose only item was just removed. The removal path has the same problem. After RemoveChildFromSide fails on both sides, it compares m_selectedItem.Element to the removed child without a null check. When the removed child was the selection and neither the left nor the right list has items, nothing clears m_selectedItem, so it keeps pointing at a dead element.

I will guard both reads with a null check and drop the stale comment. I will also add an else branch that sets m_selectedItem to null when no neighbour can take the selected slot. On removal, I will take the child out of m_htItemByChild and detach child_PreviewMouseDown first, before any of the side-list logic. That way cleanup happens whichever branch matches, without duplicating it in each one.

In the selection code, m_adornerLayer is reassigned from AdornerLayer.GetAdornerLayer each time, and nothing removes the earlier adorner. Before reassigning, I will remove the old m_adorner from the old layer and set its Child to null, so the element it wraps can be parented again. Tests should cover: adding children under a ScrollViewer with no selection; removing the only item; removing the selected item with neighbours on each side; checking that a removed child's mouse-down no longer selects anything; and checking that many selection changes leave just one adorner.